The GameObject extensions are awkward to call. There is a helper to set a UI element's width but none to set its height. SendMessagePTW and Bounds make callers spell out flags that almost always take the same value. The shared null check on Unity objects is still named IsNullPTW, and other code now calls it IsNull, so these extensions and their callers have to use that name to build.

Right now `Ancho` sets a RectTransform's `sizeDelta.x` and keeps `y`. Anything that needs the height has to do the `sizeDelta` rebuild by hand. I'll add the matching `Alto`, which keeps `sizeDelta.x` and replaces `y`. Like `Ancho`, it assumes a RectTransform is present and does not guard against its absence, which is fine for UI objects. `SendMessagePTW` requires `IncluirObjetoDesactivado` even though its whole point is to reach inactive targets, so that defaults to true. `Bounds` requires both flags. Defaulting them to false gives the cheap case: only active renderers, and the box at the pivot rather than matching the transform. Optional parameters keep every existing call site valid, whereas overloads would duplicate the bodies. That only holds as long as no other overload of these names, possibly elsewhere in this partial class, would become ambiguous with the new defaults. I still need to check for one.

`MethodExtenders.IsNullPTW` is being renamed to `IsNull`. `Bounds` calls it explicitly, so it has to follow. I'll search the project for any leftover `IsNullPTW` uses, because nothing compiles until they are all gone. A test should pin down three things: `Alto` leaves the width unchanged; `Bounds()` with no arguments equals `Bounds(false, false)`, and on a null GameObject it still returns an empty Bounds; and `SendMessagePTW` with no flag still reaches a deactivated receiver.